Each map section's metadata is now serialised on its own. The merge/split stage needs to know which other sections sit physically on top of a given one, so that it can fix up their dependencies. Today nothing answers "which maps overlap this named map" from the collected map data. I want that lookup. It should report when the name is unknown, not fail quietly.

The MapDataInfo class holds a Name and an EntityBoundingBox (a BoundingBox3f set up empty in the constructor), but it offers no way to relate one map to another. I'll add a static helper on MapDataInfo itself, so callers holding a list of MapDataInfo don't each rewrite the loop. It finds the named entry case-insensitively, since map names probably come from file names. If there is no match it returns false. Otherwise it adds every other entry whose box intersects to the caller's list and returns true.

There are some edge cases. I skip the map itself by reference, not by name. I skip others with an empty bounding box, because an empty box shouldn't count as overlapping. I also avoid duplicates in the output list, since callers may gather overlaps for several names into one list. The map's own box may also be empty, and what Intersects does with an empty box still needs checking. Tests should cover an unknown name, a case-different name, self-exclusion, empty boxes, and no duplicate adds.